Several tests need to start external tools from a temporary working folder, with a stub binary directory first on PATH. Each of these tests copies the same save-and-restore boilerplate for the current directory and PATH. That makes them noisy and easy to get wrong. The tests should keep their behaviour and always restore the process state afterwards.

Right now this skeleton test saves Environment.CurrentDirectory and PATH itself. It switches into the work folder, puts the repo's stubs/bin in front of PATH, builds and runs the scene, and then restores both values in a finally block. The mesh tool test has an identical save-and-restore block, only with its own temp bin folder. Duplicated cleanup like this drifts over time, and a missed restore would leak a changed cwd or PATH into later tests. So I'm adding one helper on TestScene that takes the folder, the bin directory and a body callback. It keeps the same try/finally ordering and the same colon-joined PATH prefix. Both tests will call it.

I'm not writing a disposable scope object. A callback fits how TestScene already wraps culture changes in try/finally. The assertions on config_selectvertex.txt stay outside the callback because they build absolute paths from work and don't depend on cwd. The existing tests still cover the behaviour: each should pass unchanged, and PATH and the cwd should be restored even when the body throws.